With "use special symbols" turned on in GL setup, the budget comparative statement prints garbage. Every amount comes out with a stray "100" in front of it, and every percentage is followed by a piece of format text ("\%;-#,#.00") instead of a plain percent sign. Without special symbols, percentages show the same stray text. The report should print ordinary amounts such as 1,000.00 and percentages such as 25.00%, so budget-versus-actual figures can be read and trusted. The statement should also be covered by a test that runs through the screen the ribbon opens, like the other GL jobs.

In the report's presentation code, formatAmount uses the custom format "100#,##0.00;-#,#.00" when glSetUp.useSpecialSymbols is set. In a .NET custom format, a digit other than 0 is literal and each 0 is a zero placeholder, so each positive amount is printed with a literal "1" and padding zeros stuck to its front. The percentage path has a second mistake. It formats the number with "#,##0.00" and then concatenates the literal string "\%;-#,#.00" onto the result. That string was clearly meant to be part of a format pattern, not text. This happens in the plain branch and in the non-negative branch of setPercentageBracket.

The smallest correct fix is to drop the "100" from the amount format and keep the ";-#,#.00" negative section. The percentage cases then append a plain "%". I am not rewriting these helpers into one formatter, because the hidePercentSign and special-symbol branches may be relied on elsewhere. The negative branch of setPercentageBracket still builds its format with "100" and the escaped percent. That branch needs its own look so negative percentages print cleanly as well.

The test goes beside the existing job tests on GLCompany. It turns on UseSpecialSymbols and CreditFirstByDefault, since the percentage columns print only when credits come first. It then adds a June 2026 budget of 800 for account 3010 (Sales), opens frmBudgetComparativeReportOptionsNew, sets the dates from June 1 to June 30, and clicks OK. It should confirm that Sales prints 1,000.00, 800.00, 200.00 and 25.00%. It should also check the zero-budget edge case, where Rent prints 400.00, 0.00, 400.00 and 0.00%. The test must restore both setup flags and delete the budget rows in a finally block, because the company is shared across the collection.